The AO suggestion code names its PhoenixCampaign locals `o` and `p`. That happens in the Schedule branch of the suggestion switch and in `CheckPlanBudget` and `CheckPlanSchedule`. With one-letter names, a reader has to trace the `as PhoenixCampaign` cast to learn what each variable holds. These local variables should have descriptive names that say what they refer to, so the budget and schedule checks read clearly and match the naming being cleaned up across the project. Behaviour must not change.

In the Schedule case, the code casts `item.Target` to PhoenixCampaign into a local called `o`. It returns early when the cast yields null, as the nearby comment says. Otherwise it calls `SEMObjectManagementManager.Manager.UpdateObject` with a schedule built from `o.Schedule` and the `suggestcyc` property, and then marks the item Finished. `CheckPlanBudget` and `CheckPlanSchedule` each cast into a local `p` and read `Budget` or `Schedule` from it. None of this is wrong. The names just hide what the value is. Elsewhere in the codebase the same kind of local, like `c` for a BeidouCampaign or `o` for a cached thumbnail, is getting a meaningful name, and this file should match.

I'll rename all three locals to `campaign`. That fits the type and stays consistent with the BeidouCampaign rename elsewhere. Each one lives in its own method or case block, so reusing one name causes no clash. I'm deliberately not changing anything else. The null check, the comparison `campaign.Budget==null||campaign.Budget.Value >= (double)item.Properties["suggestbudget"]`, the intersection check, and the `UpdateObject` call, which still passes `item.Target` rather than the cast variable, all stay as they are. The two Check methods still dereference the cast result without a null guard. I'll leave that alone here, because this is only a rename.

No edge cases are introduced, because only identifiers change. I need to be sure that every reference to each old name, including the one inside the `GetScheduleAfterRecommend` call, gets the new name, or the code won't compile. The existing tests for the Schedule suggestion path and the two Check methods should keep passing unchanged. That shows the items' status results stay identical.